The category list controller's show and hide methods are misspelled as "Cateory", and the scene controller calls them under that spelling. Rename them to the correct "Category" spelling everywhere they are used. The names are then easier to find and read, and other code can call them correctly without copying the typo.

Right now CategoryListSceneController exposes ShowCateoryListScene and HideCateoryListScene. SceneController calls them from three places. The category-list transition shows the list, and the video-list and player transitions both hide it. The behaviour is correct. Only the names are wrong, so this is a rename that must not change what happens. Each method should still call SetActiveRecursively on gameObject, and the show path should still call reloadList.

I'll rename both methods in CategoryListSceneController and update the three call sites in SceneController together, so the project keeps compiling. I'm not leaving the old names behind as forwarding wrappers, because that would keep the typo in the public surface. I still need to search the project for other references. Inspector-wired UnityEvents or SendMessage calls that use the old method names would probably break silently, and the compiler won't catch them. A check should confirm that each scene transition still activates and deactivates the category list exactly as before.